When the driver's input mode is Original (2), the working setting dialog does not show it as Extend-Right, even though the list no longer offers Original. Separately, when reading EnableWideBoardMode fails, the registry key is left open. The dialog should show Extend-Right for Original, and the key should always be released.

Original (item 2) is removed from comboBoxInputMode, and the current mode index is remapped. Today only indexes above 2 are reduced by one, so index 3 still lands on Pen-Digitizer. Index 2 itself is left unchanged, though. After the removal, index 2 points at Pen-Digitizer rather than at Extend-Right (1), which is what the SG#5541 comment asks for. Changing the test to >= 2 sends 2 to 1 and keeps 3 mapping to 2. Indexes 0 and 1 are untouched. A test should set the driver mode to 2 and then assert that the selected item is "Extend-Right" and that the items are Extend-Left, Extend-Right and Pen-Digitizer.

In the EnableWideBoardMode read, the (int) cast of GetValue throws when the value is missing or is not a DWORD. The outer catch then swallows the exception, but rKeyRoot.Close() is skipped. Wrapping the read in try/finally closes the key on both paths, and the outer catch still handles the fallback the same way as before.